When uploading an exam record fails at the service-call level (network error, service fault), the completion handler crashes or misbehaves instead of telling the user the upload failed. The failure message should be shown, the window closed, and the outcome logged.

The InsertExamRecordXMLCompleted handler reads ee.Result straight away, both to decide success and again when logging. For generated async service event args, reading Result when the call ended with an error probably throws, because the result is only valid when Error is null. So a failed call likely blows up inside the handler. The handler then never shows UploadRecordFailed, never logs ee.Error, and never reaches this.Close().

I'll work out one boolean up front: success only when ee.Error is null and ee.Result is true. The branch and the "Result:" log line both use it, so Result is never touched on the error path. Wrapping in try/catch would also work, but checking Error first is the normal pattern and keeps the flow flat. Error is still logged on its own line. A test should fake a completed event with a non-null Error and check that uploaded is false, the failure message shows, and the window closes. It should also check that a false result without an error still goes down the failure path.